When I open the pack menu from the library, pick a pack, and press back on the level menu, pressing back on the pack menu afterwards does nothing. The main menu never comes back. Back navigation should work at every step of this path so players are not stranded.

The symptom is that a back tap on the pack menu is ignored after returning to it from a level menu that was opened through the library. GameData.GAME_BLOCKED is probably set by the menu mediator when a menu starts to show, and nothing clears it once the slide finishes. MenuTransitions sets TRANSITIONING to false at the end of a slide but leaves GAME_BLOCKED alone. The block left over from the slide back to the pack menu would then swallow the later back press. I still need to check how the mediators set and clear that flag.

I'll make the end of a slide into view (toX == 0) clear GAME_BLOCKED, since that is the point where the menu becomes usable. That seems better than adding clearing code to each mediator's back path. Slides off screen should leave the flag as it is. The test first plays a level so the library path exists. It then opens the pack menu, calls SelectPack, backs out of LevelMenuView, and backs out of PackMenuView. After that last tap it checks that "menuAnimator Show" is logged.